The test environment only creates an empty database file. It never loads the settings catalogue, so tests that read parameters or settings run against a database that has no stored settings in it. Tests should get the same database and settings setup that the program uses at startup, done once per run, without importing or deleting the PARAMSDELTA.TXT file.

Right now the test setup points the database info file at a temp test.db and calls SQLiteDatabase.CreateDbFile. That is only the second step of what Program.Start does. Start also checks the DB folder, builds the static value definitions, syncs the static parameter values, loads the configuration parameters and adds the parameter definitions. Any test that depends on settings therefore sees a database that was never set up the way the program sets it up. I don't want to call Start from tests, because it goes on to import PARAMSDELTA.TXT and set assembly info. Copying the sequence into the test class would drift from the program over time.

So I'm moving the database and catalogue steps into a LoadSettings method on Program, guarded by a static flag so it runs once per process. Start calls it, then does the import. The test environment calls it in place of CreateDbFile, still behind its own _done guard. Tests should confirm that a known parameter can be read after setup, and that calling the setup twice does no harm.